A transfer-mix program line cannot say whether the mix should go to a buffer silo rather than a normal receiver tank. Operators need to mark a transfer as going to the buffer silo. That choice must survive when a program line is copied, or copies will silently drop it.

MP_TransferMix already describes a transfer through its receiver tank, tank PCID, outlet and agitator speeds. It has nothing that records whether the target is a buffer silo, so I add a boolean property that defaults to false. Existing lines then keep their current meaning. The copy method rebuilds the line through the full constructor, and its doc comment warns that any field missing from the argument list is silently lost. Widening the constructor would touch every caller. I'd rather set the new property on the copy right after construction, which keeps existing callers unchanged and still satisfies the warning.

The class implements ISerializable, so the serialization constructor and GetObjectData probably need to write and read the flag too. Older serialized data won't contain it, and reading it there should fall back to false. UI and persistence code elsewhere still need a look. A test should check that a copy keeps TransferToBuffersilo set to true, and that a serialize and deserialize round trip keeps it as well.